The shared command base class no longer exposes Layout, Info, IsVisible, IsLocked, Keywords, Aliases, Synonyms, IsDefaultState, IsEnabled, IsExpanded, IsSelectable, Records, SelectedRecords, Angle, Category, IsFrozen, Caption and Title as properties. They are now getter and setter method pairs, so RodConnectionModel no longer builds against it. The names AlignMode and ResourceStrings have also become ambiguous in this file. The model needs to compile against the new base API and keep its current behaviour: the same flange flags, change notifications, angle summing, title text and category.

RodConnectionModel sets up its base state in the constructor. It marks Layout as Stage.Running and Info as CommandAction.Create, and it hides and unlocks the command. It fills Keywords, Aliases and Synonyms with identity dictionaries built from BoltConverter, and the option labels depend on IsDefaultState. Finally it turns on IsEnabled, IsExpanded and IsSelectable. Three of its public properties reuse those base flags as storage: HasTopFlange reads IsEnabled, HasBottomFlange reads IsSelectable and HasSideFlange reads IsExpanded. Each one raises OnPropertyChanged only when the value actually differs. All of this is written as property reads and assignments on the base, so once the base turns them into methods every one of these sites stops compiling.

The cause is entirely the base contract. The sibling view model and the other section models are being moved to the same call style, so I follow their pattern. Each read becomes a call with no argument, except the Records and SelectedRecords null checks in UpdateAngles, and each write becomes a call that takes the value. The alternative would be thin wrapper properties in this class that forward to the new methods. That would keep the edit small, but the names would shadow the base members. It would also make this model the only one in the family that still uses the old style, so I don't do it.

The overrides need more care than the call sites. Category, IsFrozen, Caption and Title are overridden properties today. Category has only a getter and stays a single method returning AlignMode.RodConnection. IsFrozen splits into a getter and setter pair over the private isFrozen field. Caption and Title each become a getter that returns the base value and a setter that compares with the base value first. The setter writes and raises its StringTable-named notification only when the value has changed. That guard must survive the split, or every Refresh-style title rebuild would start firing redundant notifications.

AlignMode and ResourceStrings now resolve to more than one type, probably because another imported namespace gained types with the same names. I pin them with using aliases to Kernel.AlignMode and E.ResourceStrings, as the sibling files do for ResourceStrings. This is better than spelling out full names at each use.

The record helpers change in the same mechanical way. Adding a record goes through Records() or SelectedRecords() with the null-conditional add. The angle update still runs and the notification is still raised even when the list is null. UpdateAngles must still return early when either list is missing or empty, and also when either first profile is null. Otherwise it sets ClearanceX, ClearanceY, PrimaryAngle and SecondaryAngle and writes their sum through Angle(...). The title builder still picks the polished or the non-polished format based on Mode. It formats the numbers with the fixed culture, appends Caption() and stores the result through Title(...). Other subclasses of the same base will need the same conversion, and that still needs a look across the project.

A test should pin down five things. The constructor leaves all three flange flags true. Toggling each Has…Flange property changes the matching base flag and raises exactly one notification, and setting the same value raises none. The Caption and Title setters keep the same no-op-on-equal behaviour. After one primary record and one secondary record are added, the base angle equals the sum of the two part angles. Category still reports RodConnection.